The walk-and-animation test class has two cases that no longer belong in it: one checks that stopping a walk freezes the hero without firing the arrival callback, and one checks that an unknown animation name throws. The class should keep only the remaining walk and animation tests.

Today StopMoveHaltsTheWalkWithoutTheCallback builds the hero and calls move_to_point toward (4,0,0) with an arrival flag. After 0.25 s it calls stop_move, runs 1.5 s more, and asserts that x is unchanged, the flag is false and Track0 is "idle". AnUnknownAnimationFailsAsSpineDoes asserts that perform_animation("no_such_anim") throws System.ArgumentException. That ties the suite to one exception type on the assumption that Spine behaves this way, which is a fragile thing to pin rather than behaviour the game relies on. I am removing both methods outright rather than rewriting them. Rewording them would keep the coupling.

The other tests stay untouched, including AnimationActionEventRunsItsCallbackAndCompleteReturnsToIdle and the test that ends by checking box_taken and that no "Exception" appears in the logs. BuildHero, Host and the fixture need no change. Before I drop the stop_move case I still need to check whether another test covers halting a walk without the callback. If none does, that coverage is simply lost and I should say so.